Sending the whole workbook does not handle an input report copied with Copy Report correctly. The copy's values and the original's values should both reach the server in one send, so that a refresh afterwards shows what was entered on each sheet.

When a report is copied, the code rewrites the copied report's range definition XML. It rebuilds the range element with only the new rc coordinates taken from dFGlobals.GetRangeNameRC, then stores the result through dFXMLParts.fSetXML. The original report's definition probably also carries an rscs attribute. The rebuilt element drops it, so the copy ends up with a thinner definition than the original. Sending the workbook probably handles the copy wrongly because of that. The smallest fix is to write rscs into the same element, computed for the copied sheet with dFGlobals.GetRangeNameRSCS. Patching this up later at send time would leave a bad definition stored in the XML part. I still need to check whether other code paths that rewrite this element also drop rscs.

The test builds an input report and copies it. It sets D4 on the copy, switches back to Sheet1 and sets D6 there. It then sends the workbook, closing the request log the send shows. Next it clears D4, refreshes the worksheet, and expects 333 in D4 and 210 in D6, which shows that both sheets' values were sent. Finally it puts back the seed values 1200 and -450, sends the worksheet, and asserts that no messages appeared, so the other tests stay unaffected.